The record detail dialog and the local records list dialog have no visible way to close them. A user on the device has to rely on the window chrome, which may not be available or easy to use. Each dialog should offer an obvious Close button, and pressing Escape should dismiss it.

Right now the record dialog in MUGPDACaptureUI builds a plain Form holding a multiline TextBox and an ID label. It sizes the form to 240 by 280 and calls ShowDialog. Nothing on it ends the modal loop, so the user can only get out through the title bar. The list form in MUGPDARetrieveUI has the same gap: it has the ListBox and btnOpen, but no way to close it. I want a button docked at the bottom with DialogResult set to Cancel. Setting that DialogResult makes ShowDialog return and close the form without any click handler. Assigning it as the form's CancelButton also makes Escape work.

Docking at the bottom means it has to share space with the controls already there. I need to check that txtRecord and lblID, and lstRecords and btnOpen, still lay out sensibly in the fixed 240×280 size. The order controls are added in affects how docking resolves. A test should confirm that clicking the button, or pressing Escape, returns DialogResult.Cancel and closes each dialog.